The Early Modern blunt-weapon catalogue file for `HistoricalSpecs02Stock` (the flanged cavalry mace, heavy infantry mace, spiked morning star, chain flail and two-handed war flail, each in service, fine and ornate grades) does not compile. The class is declared in several files, so the declarations collide. The metadata constructor calls also name the readiness argument in a way that no longer matches the metadata type. These weapons need to build and load again with the same keys, readiness values, source references and descriptions, so the seeder can offer them as before.

Each factory here, such as `EarlymodernMilitaryMeleeFlangedCavalryMaceService` or `EarlymodernMilitaryMeleeChainFlailOrnate`, builds a fresh `CatalogueItemDefinition`. Its `CatalogueMetadata` is built from positional arguments: the stable key, the "earlymodern" module, the era list, an empty list, `default` for the ownership policy, then `readiness: CatalogueReadiness.ReadyWithExplicitReferents`, the generated-manifest source path and an empty evidence list. The class is declared as a plain `public static class HistoricalSpecs02Stock`. The sibling files for spontoons, saifs and backswords declare the same type in the same `DatabaseSeeder.Seeders` namespace.

There are two compile failures. First, several non-partial declarations of one type are a duplicate-definition error, so the declaration has to become `public static partial class`. The other files are being brought into line the same way, so every part agrees. Second, the named argument `readiness:` does not match a parameter name. The sibling calls show the parameters as `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness`, `Source` and `Evidence`, in PascalCase, as a positional record would expose them. C# named arguments are case-sensitive, so `readiness` resolves to nothing. Renaming it to `Readiness` fixes that. The argument sits in sixth position, which is where `Readiness` falls, so it remains a valid non-trailing named argument. The source path and the empty list after it still bind positionally to `Source` and `Evidence`.

I could rewrite every call fully named, as the spontoon file does. That is a larger edit across fifteen near-identical factories and risks a typo in a key or path. Changing only the argument name and the class modifier keeps the values exactly as they are, which matters because the stable keys and short descriptions are what matching relies on. I also add `using MudSharp.GameItems;` at the top, as the spontoon file has. This is probably needed for types the definitions use further down in this file, such as item sizes or qualities, rather than for the metadata call itself. I still need to confirm which reference needs it.

On edge cases, `default` for the ownership policy stays as it is and still yields that enum's default value, so behaviour there is unchanged. Making the class partial merges all members into one type. Any two files that define a factory with the same name will now clash, and the parts cannot coexist with conflicting modifiers or base declarations. The backsword file, for example, also defines fine and ornate entries, so I need to check that no method name such as a `...Fine` factory is repeated across parts. The doc comment notes the flanged cavalry mace is the only pattern here with "Beltable" among its components, and nothing about that changes.

The other parts of `HistoricalSpecs02Stock` have to change in step. Each needs the `partial` modifier and argument names matching the current `CatalogueMetadata` parameters. The saif file moves from `SourcePath`/`ComponentDependencies` to `Source`/`Evidence`, the backsword file from `source:` to `Source:`, and the spontoon file to the full set of new names. Any remaining files declaring this class need a look too.

A test should confirm that the project compiles with all parts together. It should also call a sample of these factories and check the metadata: the stable key, for example "earlymodern_military_melee_spiked_morning_star_fine"; the `ReadyWithExplicitReferents` readiness; the source string ending ":274"; and empty dependencies and evidence. Two calls to the same factory should return distinct instances.